The Web Client's BizTalk C4 screens now call several new endpoints: reading and changing the route selection of a saved Integration Article, reading selections for a batch of articles, resolving articles of an environment by title, and the system-article lookups (a system's context, which systems have an application, an environment's application systems). The route tests cover none of them, so nothing proves they are mapped behind the key check or that each hands its input to the right service. I want every one of these endpoints covered in the same way as the existing ones.

The test class has two theories. Route_IsMappedBehindTheKeyCheck takes a method and a URL and compares the host's SqlConnections before and after the request. Action_HandsTheBodyToItsServiceWhichAsksTheConfigDatabase builds a BizTalkC4Controller through ActivatorUtilities with a recorder and finds the action by name with reflection. It then builds the arguments: 7 for an int, CancellationToken.None for a token, and anything else is deserialized from the json column into the parameter type. The expected service, method name and "sent" value come with each row.

The controller is gaining GET and PUT on articles/{id}/selection, POST articles/select, POST articles/resolve with a logAgentValueId query value, and three system routes served by a new IBizTalkSystemArticleService. For the route theory I add one row per endpoint with a real URL. Those that need query values carry them inline, so systemIds=7 and logAgentValueId=3 are part of the request. The check should still show that the key check rejects the call before any database connection opens.

The action theory cannot handle ResolveTitles as it stands. Its first parameter is a long from the query, so the selector would fall through to JsonConvert.DeserializeObject and try to turn the body json into a long. That fails. I extend the selector with one more branch: a long becomes 3L. I prefer this to a separate test for ResolveTitles, because one branch keeps every action in the same table. I use 3 and not 7 so the expected value for FindSelectionsByTitles, [3,["INT0042"]], shows the query value reached the service apart from any int. It also matches the 3 in the route row. The int branch is checked first and long is a distinct type, so there is no overlap. A nullable long would still go to JSON, which does not matter for these actions.

The remaining rows pair each action with its service and call. GetSelection goes to GetSelection with 7, and UpdateSelection goes to UpdateSelectionAsync with a body naming route-1. GetSelections goes to GetSelections with [7,8], the three system actions go to IBizTalkSystemArticleService, and GetApplicationSystems gets 3 because its id is a long. GetSystemIdsWithApplication takes a bare json array, so "[7,8]" probably deserializes into its list parameter, which is worth confirming against the signature. I am unsure how the recorder compares "sent" for UpdateSelection, where the expected value is route-1 and not the article id. I will check that against the recorder before I trust the row.

The controller's constructor now also takes IBizTalkSystemArticleService. ActivatorUtilities resolves everything except the recorder from the scope, so that service must be registered in the Web API host's container, or every row fails at construction. That registration still needs a look. GetSelections and ResolveTitles also return a 400 above their maximum counts, but the rows here stay within those limits.

Together the tests should show that each new route is mapped and guarded by the key check without touching SQL. They should also show that each action passes its route, query and body values unchanged to the one named service method, and that the service then asks the config database.